On the wizard pages with the template path boxes, Next is enabled even when the path the box starts with is invalid or empty. Only an edit makes it be checked. Next should follow the validity of the starting path too, so a bad default cannot slip through unedited.

Each template box (msTemplate, then quanTemplate) gets a validation rule in its binding. The rule has its Owner set, and for quanTemplate CanBeEmpty is false. The rule's DependenciesUpdater is wired to UpdatePage, so the forward button follows the validation state. The trouble is that a WPF binding validation rule runs only when the target pushes an edit back. The value the box is created with is never checked, so the rule's state, and with it Next, probably stays at whatever it assumes by default until the user types. I can call rule.Validate once with the box's current Text, passing CultureInfo.CurrentCulture, right after the handler is hooked up. Forcing a binding update through the expression would be another route, but calling the rule directly is simpler and goes through the same handler.

The order matters. The call must come after DependenciesUpdater is subscribed, or UpdatePage won't hear about the result. Owner must also be set before the call, since the rule likely reports against it. Both boxes need this. A test should open each page with an invalid or empty starting path and check that Next is disabled. With a valid path, Next should be enabled without any edit.